The stage select screen is full of bare numbers. The menu is sized as 9 entries, level 8 is checked for the custom stage in several places, the level index wraps at 0 and 8, and the key repeat wait is a literal 5. Nothing says which number means "custom level" or "number of levels". The same values are repeated in other scenes. If a level is added or the repeat delay changes, every copy has to be found by hand, and one missed copy breaks the menu without warning. The values should come from shared, named definitions. Menu behaviour must stay exactly the same.

Right now CreateLevelMenu builds a TextWriter array of 9 entries. It labels every entry "レベル" plus its number, except index 8, which is the custom entry. The switch on SelectLevelMenuNum maps cases 0 through 8 to Level1Stage through Level8Stage and then CustomStage. The confirm handler treats case 8 as custom and calls StageLoading. The SelectLevelMenuNum setter wraps anything above 8 to 0 and anything below 0 to 8. Both the left/right toggle and the vertical move set MoveKeyWait to 5. All of these numbers describe one thing, the level layout owned by StageSelectData, yet the scene hard-codes them separately.

The cause is plain duplication. The HUD scene repeats the same level switch, and the equip scene repeats the 5-frame wait, so the meaning lives in many places. I want named level indices in StageSelectData.LevelList (Level1 through Level8 and CustomLevel), a StageLevelCount for the array size, and a MoveKeyWaitMax for the repeat delay, which probably sits on the shared scene base class because the equip scene uses it too. Enum-like named ints fit better here than a real enum. SelectLevelMenuNum and StageData.Instance.LevelNum are plain ints used for arithmetic and wrapping, and an enum would force casts everywhere. The constants have to be compile-time constants, or they cannot serve as case labels.

Behaviour has to stay identical, so the values need care. StageLevelCount must still be 9 and CustomLevel must still be 8. Level1 must be 0 so the wrap-to-start still lands on the first level, and MoveKeyWaitMax must be 5 so the repeat timing feels the same. Wrapping with "value > CustomLevel" quietly assumes the custom entry is always last. I keep that assumption as it is. The comment about nine entries stays true only while the count is nine.

The same change has to happen in other places. The HUD scene that picks the stage list and hides the name for the custom level uses the same switch. The equip scene uses the same key wait. StageSelectData's own loop that stops at level 7 should use the named index too. I'll also check for any remaining literal 8 or 9 tied to levels that a search for these patterns might miss. Sprite IDs in those files are a separate cleanup that can ride along.

Tests should pin down the following. The level menu has nine entries, and only the last one is labelled differently from "レベル" plus a number. Setting SelectLevelMenuNum to 9 yields 0, and setting it to -1 yields 8. Choosing each index gives the matching stage list, with the last giving CustomStage. Confirming on the custom entry goes to StageLoading. After any cursor move, MoveKeyWait equals the same wait as before.